The communication task test only checks that adapter data reaches the collector and that stale data outside the time check period is dropped. It never checks that an adapter's traffic requests get routed onward and answered. We want the test to prove that a controllers-list request from a connected adapter comes back to that same adapter as traffic feedback, so routing regressions get caught.

The test currently builds a TestCore with only a TaskCollector and the TaskCommunicationService. It starts both, connects an OmniaAdapter, and asserts on the collector logs and the "out of the time check period" message. Traffic requests from an adapter are probably handed to a traffic directory task on the core. That task is never created here, so any request would have nowhere to go. To exercise the round trip I need a real TaskTrafficDirectory assigned to core.taskTrafficDirectory. I start it before comm.Start() so it is ready when the adapter connects. In the finally block I stop it after comm.Stop(), so the communication service stops sending it work before it shuts down. That mirrors the existing order for the collector.

Inside the try, after the existing stale-data assertions, I register a handler on OnTrafficFeedbackEventComing that sets a ManualResetEventSlim. Then I call adapter.GetControllersList(5) and assert that the event is signalled within 10000 ms. The timeout keeps a broken route from hanging the run. The handler is attached before the request, so a fast reply can't be missed. The test name changes to describe what it now covers. The assertion only pins that some feedback comes back to the requesting adapter, not its content. The routing path is the goal.